The main-menu test for the talent button hint does not prove that the hint lights up when the player's talent points grow enough to pay for the next talent. The cost and the points arrive together, so the main case goes untested.

Right now the test sends talent_cost 100 and talent 150 in one SetUser call and expects TalentBtnHint's hint to turn on. Then it drops talent to 50 and expects the hint to go off. Only the falling edge is driven by a change in talent alone. The rising edge comes from a combined first update, so the test would still pass if the hint only turned on when talent_cost arrived. The case players actually hit is that the cost is already known and their points climb past it.

I am reordering the steps. First set talent_cost 100 alone. Then set talent 50 and expect the hint off. Then raise talent to 150 and expect it on. That makes the final, meaningful transition a pure talent increase across the cost threshold. The later "every talent learnt" part, which uses talent_skill_point and talent 160, stays as it is. This is a test-only change. If the hint does not react to a talent update alone, the test should now fail, and that would point at a real fault in TalentBtnHint.